The generated data-access classes name the local that holds the cleaned-up search keyword differently from one class to the next. In the ModelScenario_Screen1024 accessor it is `sparam`, in the user detail accessor `keyword` (which differs from the `Keyword` parameter only by case), and in the country accessor `searchWhere`, which suggests a WHERE clause rather than a parameter value. Reading and diffing these classes side by side is harder than it should be. I'd like all three keyword search methods in each of these classes to use one clear, consistent name for that value. Behaviour must not change.

In this class, three methods take a free-text keyword: GetSearchByForeignKey, GetSearch and GetSearchTop. Each passes `Keyword` through `CUtils.ParseSQLSearchText` and stores the result in a local called `sparam`. That local is used exactly once, as the value of the `@Keyword` parameter, typed `SqlDbType.VarChar`, on the matching stored procedure (gsp_ModelScenario_Screen1024_GetSearchByForeignKey, _GetSearch and _GetSearchTop). The other parameters are added the same way they are today.

The problem is naming, not logic. `sparam` only says "some string parameter" and hides that the value is the parsed keyword. The sibling accessors make it worse. The user detail class uses `keyword`, which differs from the `Keyword` method argument only by case, so it is easy to pass the raw argument by mistake. The country class uses `searchWhere`, which suggests a built SQL fragment rather than a value bound to a parameter. Someone comparing these generated classes has to stop and work out that all three names mean the same thing.

I'll use `parsedKeyword`. It says where the value comes from (the `Keyword` argument), says it has been processed, and does not clash by case with the argument. I'm keeping the local variable instead of inlining the `ParseSQLSearchText` call into the `CreateParameter` argument. A named intermediate keeps the shape these methods share across the accessors, and it makes later diffs between them trivial. Changing `ParseSQLSearchText` or the procedure parameter names is out of scope. The `@Keyword` name ties the code to the stored procedures, and the rename must not touch any database contract.

The same rename applies in the user detail and country accessors, in their GetSearchByForeignKey, GetSearch and GetSearchTop methods, so all three classes agree. In each method I replace the declaration and its single use in the `@Keyword` line. Both are method-local, so nothing outside the method can depend on the old names. I still need to check that no other method in these classes declares a `parsedKeyword` local or field that would now shadow or collide. I should also look for the other generated accessors, probably including the currency one, and align any of their keyword methods that use yet another name. Since these classes sit in a Generated namespace, the generator template probably emits the old name. If so, the template needs the same change, or the next regeneration will undo this.

There are no real edge cases. Null, empty or wildcard-heavy keywords still go through the same `ParseSQLSearchText` call, and the result goes into the same `@Keyword` parameter with the same type. The method signatures, including the `Keyword` argument name and the sort and paging parameters, stay as they are, so callers and anything relying on named arguments are unaffected. The methods remain virtual with unchanged signatures, so any overriding subclasses keep working.

Tests only need to confirm that nothing moved. The project should compile, which rules out a missed use of the old name. A test that can capture the command should show `@Keyword` still carrying the output of `ParseSQLSearchText` for a given input, not the raw keyword. The other parameters and their order should be the same for each of the three methods. Existing search tests against the stored procedures, if there are any, should pass without edits.